In DrawBowController's setup code, the skill button origin positions are read through throwaway locals. Inside the icon setup loop, a SkillIconEventHandler is fetched and never used, which probably also triggers an unused-variable warning. Tidy this initialization so it reads clearly and does no wasted work, without changing how the controller behaves.

Right now the initialization stores the RectTransforms of _skillBtnRUIPC and _skillBtnLUIPC in locals rt1 and rt2. Each local is used once, only to read anchoredPosition into _skillBtnROriginPos and _skillBtnLOriginPos. I'll read anchoredPosition straight from the GetComponent call and drop the locals. The values stored are the same. In the loop over icon RectTransforms, iconEH is assigned from GetComponent<SkillIconEventHandler>() and then never touched. Only the UIParamChanger goes into _skillIconUIPCList. I'll delete that lookup.

GetComponent has no side effects, so removing the unused call shouldn't change runtime behaviour. It only saves a lookup per icon. I considered whether the handler was meant to be wired up there, for example by subscribing to events. Nothing in this loop uses it, though, and any wiring elsewhere would fetch the handler itself. It's still worth a quick search to confirm no other code expected this method to touch SkillIconEventHandler. No test should be needed beyond checking that the skill buttons still return to the same origin positions and the icons still show and hide as before.